The Chartboost manager class has misspelled private field names: the two "caching" flags are spelled "chaching…", and the app signature field is spelled "cbSingature". These typos make the code harder to read and search, and they invite mistakes when someone later adds handlers that touch the flags. Correct the spelling throughout the class so the names say what they hold. Behaviour must not change. The public methods, including IsCachingInterstitial and IsCachingMorePass, stay exactly as they are, because callers use them by name.

MyChartBManager keeps two private booleans, chachingMoreAppsFlag and chachingInterstitialFlag. Per the doc comment on the flags, each is true from a cache request until its cached or failed event arrives. CacheInterstitial and CacheMoreApps set them. The four event handlers clear them: didFailToLoadInterstitialEvent, didCacheInterstitialEvent, didFailToLoadMoreAppsEvent and didCacheMoreAppsEvent. IsCachingInterstitial and IsCachingMorePass read them. A separate private string, cbSingature, is passed with cbAppId into ChartboostAndroid.init. The only problem is spelling. "chaching" should be "caching" and "Singature" should be "Signature". The logic is fine.

All three are private fields, so renaming them in place is enough. I rename each declaration and every reference to it: the init call, the two cache methods, the two getters and the four handlers. Nothing outside the class can see these fields, so no other file should need to change. Still, a quick project search for the old spellings is cheap, in case something reaches them by string-based reflection. I'm deliberately leaving the public method names alone, even though IsCachingMorePass is an odd name for something that reports the More Apps flag. Renaming it would break callers, and the task is only about the private typos. The placeholder values "YOUR_CHARTBOOST_APP_ID" and "YOUR_CHARTBOOST_APP_SIGNATURE" also stay as they are. The doc comment doesn't use the misspelling, so it needs nothing.

The main risk is a missed reference. In C# that becomes a compile error, not a silent bug. One subtle spot is the ordering in CacheInterstitial. The flag is set before ChartboostAndroid.cacheInterstitial is called, so a completion event raised during that call still leaves the flag cleared. A plain rename keeps that order. I also need to make sure the Unity serialized-field question doesn't apply. These fields aren't marked as serialized, and they aren't public, so no inspector data should be lost. MyChartBManager also doesn't appear to be a MonoBehaviour, though that is worth a glance.

There is probably no test harness here. If one exists, a test should check two things. After CacheInterstitial or CacheMoreApps, the matching IsCaching getter returns true. After the corresponding cached or failed event, it returns false. That pins down the flag lifecycle across the rename. Beyond that, a clean compile is the real check.